Several helpers give wrong results today. Numeric conversion quietly truncates long values to int, so a value such as 1700000000000 comes back as a wrong number. Gzip decompression does a single read into a fixed-size buffer, so large or highly compressible payloads can be cut short, and the text is built byte by byte, which garbles non-ASCII UTF-8. A loop that strips content between start and end markers can stop early when an end marker appears before the first start marker. All three should return correct, complete results.

In two conversion methods of this file, the branch for a boxed long returns (int)(long)thing. The methods' return types are not in the lines I am touching, but the int cast itself overflows for anything beyond int range. Returning (long)thing lets the widening to the caller's type happen without the truncation. The sibling GetDouble and GetFloat methods in the utility class have the same long bug and also cast float to int, which throws away fractions, so I fix those too. A test should check that GetDouble and GetFloat keep 1700000000000L and 2.5f.

Both gzip helpers allocate data.Length * 20 + 4096 bytes and call Read once. A single Read is not guaranteed to return everything, and the buffer can be too small for data that compresses better than that ratio. Copying the GZipStream into a MemoryStream with CopyTo removes both limits. For the string version, appending (char)b for each byte maps each byte to its own char, so multi-byte UTF-8 sequences come out mangled. Encoding.UTF8.GetString fixes that, assuming the payloads are UTF-8, which I think is likely. In the byte version, len now equals the true decompressed length. Callers that expected the oversized buffer probably only use the first len bytes, but that still needs a look.

In the marker loop, stop comes from content.IndexOf(end) over the whole string. If an end marker appears before the first start, begin > stop and the loop breaks, leaving later pairs in place. Searching for end from Math.Max(begin, 0) finds the closing marker after the opening one. When begin is negative the loop still breaks. This is probably why QuickCleanHtml leaves unknown tags such as custom in place, so a test that "<p>Hi<custom tag=\"1\"></p>" cleans to "<p>Hi</p>" should cover it.